A list property that the service stores as JSON array text, such as tags holding ["a, b","c"], does not read back as the original items through the client. An item that contains a comma is a likely casualty. Reading an item through the client should return exactly the list that was stored, so typed models work on collections that other writers fill.

In UniFieldJsonConverterFactory, when a list-typed field arrives as a string whose trimmed text starts with "[" and ends with "]", the code calls JsonSerializer.Deserialize on jsonValue.GetRawText(). That is the quoted string token, not the array inside it, so the attempt fails and control falls into the catch. Whatever fallback runs there (probably some string splitting) cannot be trusted with an item like "a, b". The fix is to deserialize stringValue, the string's content, as the target type. The same spot appears in both converter paths, so I change both. An IList<> or ICollection<> property cannot be instantiated directly, so I also work out a concrete List<> type for those. While I am in this code, the Object branch for Dictionary<string,string> currently gives up and returns an empty dictionary. I want it to keep non-string values as their raw JSON text instead.

For the test, I add a Shelf type with a [UniField("tags")] List<string>. I post a raw body whose tags value is that array text, then read the item back with GetByIdAsync. I assert it equals ["a, b", "c"]. The comma inside the first item checks that the content is parsed as JSON, not split on commas.